Creating or updating a database can report success even when it did not work. The connection string passes no provider, and the "update" action sets up a DROP TABLE T_FILME but never runs it. The results of the table, index, trigger and view creation steps are thrown away. The build should actually drop the old table, and it should report false whenever any creation step fails.

Right now this routine opens its connection with only Data Source and FailIfMissing=False. With no provider named, the universal connection may not know it is talking to SQLite. The nearby comment even notes that this string lacks Provider as well as Pooling, unlike OpenDb. When iAktion is 2, the code assigns "DROP TABLE T_FILME" to szSql but never puts it on cmSql or executes it. So the table survives, and the rebuild runs against the old one. After that, CreateTables(newDataBase, false), CreateIndexes, CreateTriggers and CreateView are called and their bool results are dropped. Since each helper apparently catches and logs its own errors, the method can only fail here if Open or a direct statement throws. I will add Provider=SQLite to the string and fix the comment. I will also set the DROP as CommandText and run ExecuteNonQuery. Finally, I will fold the helper results into bRet with &=, so every step still runs in dependency order but any single failure reports false. I prefer this to stopping at the first failure, because the current order and logging stay as they are.

The sibling builder in the other file has the same three defects and needs the same fix, and the test that builds an old-schema database also needs the provider key. One open question is whether InsertDefaults and the later statements can still overwrite bRet after this point; that needs a look so a failure is not masked. A test should create a database with iAktion 2 and check that the rebuild happens. Another should make one helper fail and check that the method returns false.